Touch-drag rotation of the actor breaks with more than one finger on screen. A drag follows the wrong finger, or falls back to the mouse position, and it can end when some other finger lifts. Each drag should follow only the finger that started it, and end only when that finger lifts.

Today the drag update uses m_touchId as an index into Input.touches. It reads that slot when Input.touchCount is at least m_touchId + 1 and m_touchId is non-negative, and otherwise uses Input.mousePosition. But the pointer id that Unity's event system gives for a touch is the touch's fingerId, not its index. Once fingers go down and lift in a different order, the index and the id no longer match. We then read another finger's position, or the mouse, and the reference point jumps, which makes a false horizontal delta. OnPointerUp also ignores eventData.pointerId, so any finger lifting ends the press.

I'll start t at Input.mousePosition and then scan every touch, using the position of the one whose fingerId equals m_touchId. When no such touch exists (a mouse pointer with a negative id, or a finger already gone), the mouse position is still used, as before. OnPointerUp will also return early when eventData.pointerId differs from m_touchId. A test should press with two fingers, lift the first, and check that the drag keeps tracking the second finger and survives the first finger's release.